The gyro-follow flag in MainController is misspelled as "isGyroAvaliable", and a sibling parameter in the arm IK code is spelled "distacne". These typos make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

MainController keeps a private bool, isGyroAvaliable, that gates the Slerp toward SensorHelper.rotation in Update and the camera orbit at distance. LoadingScene clears it while the sensor settles, turns goModel to face the current heading, and sets it again. Nothing is broken. The name is just misspelled, so a search for "Available" misses it. I want to rename it to isGyroAvailable at the declaration, both assignments in LoadingScene, and the check in Update.

The field is private and not serialized, so renaming it should not affect scene or prefab data. It is worth a quick search to confirm nothing refers to the old name by string or reflection, although that seems unlikely. In the same pass I rename the distacne parameter of CalcUpperArmTargetByJointsLength in ArmIK, which is local to that method. No test beyond a compile is needed. The gyro should still stay off for the first second, and the arm should solve exactly as it did before.